This test wires up the journal counter bubble by hand: it loads the interface, finds the Bubble child, attaches the counter component and sets the inventory state. That duplicates setup and can drift from how the real journal button creates its counter. The test should check the counter the game itself uses.

Right now the test calls GameInterfaceManager.LoadInterface, pulls the inventory objectsGroup, finds a "Bubble" child, adds a JournalNumericInInventoryPanel to it, points numericText at the "Number" child, and sets CurrentState to Inventory. So it builds its own counter instead of checking whatever the journal button already owns. If the real setup differs, the test passes against a component the game never uses.

I'll call the existing Panel() helper, which probably does the interface load and state switch (I still need to confirm that). Then I'll take the counter from JournalButton.instance.Bubble via GetComponent. That assumes Panel leaves JournalButton.instance set, with a Bubble that already carries the component; otherwise count comes back null and the later assertions fail. EngineHost.Step and the door-step checks after it stay as they are. The test should pin down that the game's own bubble counter reflects the Prison door step.